The example's diagrams part always sets itself up as if no platform were running. It adds 008's module to the host's modules, builds its own action registry and context creator from the loaded providers, and makes its own diagram manager. When the host is started with the real platform, as the IDE starts the add-in, the platform already loads the modules and provides the action registry, context creator and diagram manager. The diagrams part should then use what the platform made instead of replacing it. The parts' tests, which run without the platform, must keep working as they do now.

Today the `Diagrams` constructor unconditionally adds a `DiagramBasicsModule` to `host.Modules`. `Start` then builds a fresh `ActionRegistry` from the loaded "Module.ExtType.Action" providers and sets `ActionsAccess.ActionRegistry`, `ContextCreator` and `ToolboxManager`. It also assigns a new `DiagramManager` both to `DiagramManagerAccess.Manager` and to its own `manager` field. Under the platform this would load 008's module a second time and overwrite the registry and manager the platform filled as the modules loaded. The platform test expects `$create_note` and the Note viewmap to be reached through the access holders, so those registrations would be lost.

The host now knows whether it runs on the platform (`host.Platform`, used the same way in `Patterns`). I'll follow the pattern already used there. The module is added, and the registry, context creator and diagram manager are made, only when `Platform` is false. The toolbox is always this part's job, because the IDE's toolbox isn't there in either case, so `ToolboxManager = this` stays unconditional. For `manager` I'll stop creating it directly and read it back from `DiagramManagerAccess.Manager` in both cases, cast to `DiagramManager`. That keeps one path for the rest of the class. The cast assumes the platform's manager is 008's `DiagramManager` type, which I should confirm. If it's only an interface implementation, the cast would throw at `Start`.

The file header and the doc comments need rewording so they say which parts happen only without the platform. Tests should cover two cases. Without the platform, the behaviour stays as before: the module is in `host.Modules`, and a registry and manager are created. With the platform, `DiagramManagerAccess.Manager` and `ActionsAccess.ActionRegistry` after `Start` are still the instances the platform made, 008's module is loaded once, and diagram jobs work against that manager.